In the newspaper works report, a report's vehicles are written starting at the report's own row, in the same rows as its labours, instead of below them. The layout should list the labours first, then the vehicles, and start the next report below both. Also, a vehicle whose father vehicle is stored as 0 should be treated as having no father vehicle, not looked up.

Right before the vehicle loop, rowIndexOnLabors is reset to rowIndex. The loop then writes each vehicle's description to column 4 and its quantity to column 10 on rowIndexOnLabors, and advances that counter. So vehicles start on the report's first row. rowIndexOnVehicles is never advanced in this loop, so the Math.Max that picks the next report's row only sees the vehicle count through the wrong counter. The comment above it also describes side-by-side lists that end at 8 and 7. I will make the loop write to and advance rowIndexOnVehicles instead, and rewrite the comment: a report on row 5 with 3 labours and 2 vehicles fills rows 5 to 9, so the next starts on 10. This only works if rowIndexOnVehicles already holds the row after the last labour when the loop begins. I still need to check where it is set, and whether the reset of rowIndexOnLabors should stay.

The father check currently uses FatherVehicle.HasValue, so a stored 0 passes and we load vehicle id 0. Comparing with > 0 is false both for Nothing and for 0, so both cases go to the plain description branch.

Tests should cover the 5/3/2 example ending at row 10. A report with no labours or vehicles should still move down one row, and with no reports rowsIndexBound should stay 0. A vehicle with father 0 should print only its own description.